When crib security and site filtering are both on, the stock usage pivot fails for any employee whose Id contains an apostrophe, such as U4'V. The employee Id is pasted into the site filter between quotes, so the apostrophe ends the string early and the query breaks. The related stock usage reports build the same filter into a report variable and have the same problem. Such employees should see their own site's usage like everyone else.

Under GlobalSettingsCache.CribSecurity the controller builds its site filter from SiteFilterManager.CreateSiteFilter("XTransDay", "SITEID", "SITEID", "", ""). It fills that format string with string.Format, quoting SecurityManager.Global.CurrentEmployee.Id by hand. An Id holding a single quote closes the literal early, so the pivot SQL is malformed. The two report paths that set "vSiteIDs" build the same text. The other branch, which uses CreateInSiteFilter and the employee's own site ID, is outside this fix.

For the pivot query I plan to stop building the literal myself. I will give the filter text and the raw Id to the AppendWhereSQL overload that takes a value, so the builder handles it. I still need to check that this overload binds the value where CreateSiteFilter's placeholder sits. The report variables are plain strings handed to report.Dictionary, so nothing can bind a value there. For those two places I will double each quote in the Id, which turns U4'V into 'U4''V'. That is a small change that leaves the report templates alone.

The test should seed a site U4, crib 5304 on that site, and an employee 'U4''V' with an EMPLOYEESITE row. It also needs one ISSUE transaction in that crib dated today. The principal is U4'V, with SiteFiltering and CribSecurity turned on and reset in a finally block. Calling _StockUsagePivot for today should return exactly one StockUsageMonthModel whose SiteID is U4. That shows the query both runs and filters to the right site.